Several UI type editors, including the one that looks up a device and its IP address, only handle a property grid multi-selection. When a single object is selected, the device is never found and the step is skipped. Single selection should behave like selecting one object among many.

Right now the editor casts context.Instance to object[]. When the property grid has one object selected, Instance is that object itself, not an array, so the cast gives null. The null check then fails and deviceExtension ends up unset, and the IP address step is skipped even though a valid DeviceExtensionBase is selected. Multi-selection works only because it happens to produce an array.

The smallest fix is to fall back to wrapping Instance in a one-element array when the cast fails. I will keep the existing null-context guard, so a null context still skips the step. The rest of the logic can stay as it is, including the rule that the first element is the device. A single null Instance becomes an array holding null, and the as-cast still yields null. The sibling editors share the same pattern and need the same fallback. Tests should cover single selection, an array selection, and a null context.